Maxing out all three barricades (levels 5, 5, 5 in the shop) never earns the "Max out all barricades" achievement. The barricade upgrade total used by the achievement check is apparently never brought up to date. Players who finish the barricades should get this achievement at the next achievement recount, just as they do for weapons and turrets.

Today isWeaponMaxUpgraded does more than its name says. It adds up the upgrade slots of each weapon and both turrets into static counters such as pistolUpgrades, lTurretUpgrades and rTurretUpgrades. Its summary notes that case 20 reads the turret counters and depends on case 18 running first in the loop. The barricadesUpgrades counter is probably what case 19 checks, but nothing in this method refreshes it from Inventory.barricadeUpgrades. So the check probably sees a stale value, likely zero, and never fires. I still need to confirm exactly what case 19 compares.

The smallest consistent fix is to sum Inventory.barricadeUpgrades into barricadesUpgrades next to the turret sums, and to update the summary so it says cases 19 and 20 both rely on case 18 running first. I could compute the sum inside case 19 itself, which would remove the ordering dependency. I keep the existing side-effect pattern instead, so all the counters are refreshed in one place. Ordering is the edge to watch: if the loop is ever reordered, both 19 and 20 would break. A test should set all three barricades to 5 and check two things. The achievement must not be earned yet just before the periodic recount, and it must be earned after the recount. Only that one achievement should be counted.